The QR decoder's segment-parsing code is hard to follow. The bit-stream reader and the numeric and alphanumeric segment decoders go by short, opaque three-letter names. At each call site, such as the byte-segment length, the ECI designator, the 4-bit mode indicator and the structured-append fields, a reader has to jump to the definition to learn what is being read. I want these helpers to have names that say what they do, so the decoding loop reads plainly and is easier to review. Decoding behaviour and output must stay exactly the same.

The segment decoding in this file leans on three helpers defined in another file of the same partial class. `ble` returns the next n bits of the QR data stream with the first bit highest, or -1 past the data. `blh` decodes a numeric segment and `bli` an alphanumeric one. The callers here are the byte segment, the 13-bit-per-character segment, `DecodeEciSegment` and the main loop. That loop reads a 4-bit mode, breaks when it is not positive, and dispatches on 1, 2 and 3. Only the comments on the definitions explain these names. At the call sites, a line like `qr->Structured_Append_Parity = ble(hBarcode, qr, 8)` says nothing about what `ble` is.

I'm renaming them to `ReadBits`, `DecodeNumericSegment` and `DecodeAlphanumericSegment`. The existing `DecodeEciSegment` already follows that pattern, so the mode handlers will match it. I considered adding well-named wrappers and leaving the old functions in place. That would leave two names for the same operation and let the short ones creep back in, so I'm changing the definitions and every caller together. Adding more comments at call sites would not help either, because the definitions are already commented and the call sites are still opaque.

This is purely a rename. Signatures, arguments and bit widths stay as they are, and so does the handling of negative returns: the `c < 0` and `d < 0` checks, the `< 0` tests that return -1 (SS_ERROR), and the `mode <= 0` break. The definitions move in the other file. Inside the numeric and alphanumeric decoders, the calls to the bit reader have to follow, including the one nested in `ToAlphanumericChar`. The old names may also be used elsewhere in the project, so I still need to search for `ble`, `blh` and `bli` before building. The compiler will catch any caller I miss, since nothing keeps the old names alive.

Since behaviour must not change, a test should feed a fixed set of encoded QR payloads through decoding and require identical output and return codes. The set should cover numeric, alphanumeric, byte, the 13-bit segment, ECI and structured append, where the index, count and parity come out the same. It should also include a stream that runs out of data mid-segment, so the -1 path from the bit reader is exercised.